The diagnostics options and the exporter options can be read but not set. Properties such as MaxEvents, Categories, MinimumLogLevel, AutoCaptureCooldown, MaxBundleBytes, BrowserMaxEvents and PersistBrowserTimeline have only getters. As a result, an app cannot change a capture limit, a cooldown or a log floor from its setup code or from bound configuration. The documentation describes the defaults as if they were meant to be changed, but the defaults are the only values an app can use. I want every one of these public options to be assignable, and their default values to stay as they are today.

Today each of these public options on BelemetryDiagnosticsOptions is an expression-bodied, read-only property that returns a private field: maxEvents, maxFailureEvents, maxMemoryBytes, categories, minimumLogLevel, autoCaptureTriggers, postTriggerWindow, autoCaptureCooldown, maxPendingCaptures, captureRetention, maxBundleBytes, maxExceptionGroups, groupAcrossReleases, componentRenderStatistics, createFrameworkActivities, browserMaxEvents, persistBrowserTimeline and the three Include flags. Nothing public writes those fields. So whatever values the fields hold when the class is built are the values every consumer sees. A caller who tries to raise MaxEvents or turn off PersistBrowserTimeline gets a compile error, and configuration binding probably skips these properties because they have no setters.

The cause is only the missing setter. The fields, their defaults and the documented meaning are all in place. The smallest fix is to give each property a setter that writes the field it already reads. I am keeping the fields instead of collapsing them into auto-properties. Their initializers carry the defaults, and other code in the project may read the fields directly, which I should check. Keeping them means the defaults and any internal reads stay exactly as they are.

I am choosing plain setters over init-only setters or constructor parameters on purpose. Options are typically configured through a delegate that receives an already-constructed instance and mutates it. Init-only accessors would reject that, and constructor parameters would force every caller to restate all the defaults. Release keeps its get-only shape with its new() initializer, because callers mutate that object's members rather than replace it. The tag and metadata name lists between MaxEvents and AutoCaptureTriggers also need a look to confirm they are already mutable collections.

The same gap exists elsewhere, so the same treatment applies there. On the OTLP exporter options it covers IncludeInBrowser, Signals and the nullable MinimumLogLevel. On the Azure Monitor exporter options it covers AccessTokenProvider, MaskIp, Compression, Timeout, EnableLiveMetrics, IncludeInBrowser, Signals and MinimumLogLevel. On the batch options it covers MaxQueueSize, MaxBatchSize and FlushInterval. The browser options probably need the same pass. I want one consistent shape across all of them so users do not hit a mix of settable and unsettable knobs.

The edge cases come from the fact that the setters do no validation. A caller can now store a negative MaxEvents, a zero or negative PostTriggerWindow, or a MaxBundleBytes smaller than any real capture. The documentation already gives 0 a meaning for some of these: MaxFailureEvents 0 disables failure history, MaxMemoryBytes 0 means unlimited, AutoCaptureCooldown 0 captures on every trigger, MaxPendingCaptures 0 disables retention, and BrowserMaxEvents 0 means unlimited. Those zero cases must keep working exactly as documented. Whether negative values need clamping where they are consumed still needs a look. Timing matters too. BelemetryDiagnosticsService reads the hub's Enabled state when it is constructed, so values the hub derives from the options are probably fixed once the pipeline is built. Setting options after startup probably has no effect, and that is acceptable for an options type.

Tests should cover four things. First, each property round-trips: a value assigned is the value read back. Second, a freshly constructed instance still reports the documented defaults, including AutoCaptureCooldown of 10 minutes, MaxPendingCaptures of 3, CaptureRetention of 30 minutes, MaxBundleBytes of 4 MiB, MaxExceptionGroups of 50, BrowserMaxEvents of 200, GroupAcrossReleases and PersistBrowserTimeline true, ComponentRenderStatistics false and CreateFrameworkActivities null. Third, a value set through a configure delegate actually reaches the recorder, for example a lowered MaxEvents bounding the retained timeline. Fourth, the exporter options accept assignments, including the nullable MinimumLogLevel being set and then cleared back to null.